The rule for what counts as a valid random vault reference (the "vault:" prefix followed by exactly 32 lowercase hex digits) lives only inside OrbitVault's EntryIdOf. Other code that needs to recognise such references has no common definition to use and may copy or drift from it. The goal is one shared definition of the format that OrbitVault and other code both rely on, with the same accept/reject behaviour.

Right now OrbitVault declares RefPrefix as the literal "vault:". EntryIdOf checks the reference itself. It strips the prefix if it is there and otherwise uses an empty string. It then requires the remainder to be 32 characters, all hex, none uppercase, and throws an ArgumentException otherwise. Any other component that has to tell a random vault reference apart from a plain value probably needs to run the same check, and copying it invites divergence. So I'm moving the prefix and the validity test into a small shared helper, ReferenciaDelVault, with Prefijo and EsAleatoria. RefPrefix becomes an alias of Prefijo so existing callers keep compiling, and EntryIdOf becomes a thin wrapper that slices off the prefix when EsAleatoria accepts the reference and throws the same exception and message when it doesn't.

EsAleatoria has to reproduce the old rules exactly. Ordinal prefix match, length exactly 32 after the prefix, hex only, and uppercase rejected. Otherwise references already on disk could become unreadable. Tests should pin down several cases. A valid lowercase reference returns its id. Uppercase hex, 31 or 33 digits, a missing or differently cased prefix, and null-adjacent empty input are all refused. EsAleatoria and EntryIdOf must agree on every one of these inputs. The other places that currently hand-check references still need a look so they can switch to the helper.